In the battle settings dialog, the room picker does not line up with the level list now that a RANDOM entry sits at the front. The room a player picks should be the room that gets shown and used, with RANDOM still first.

The room pager is set up with roomPager.Initialize(1, levelInfoTable.Length, 0). After that, a localized RANDOM entry is inserted at position 0, and the selection is restored from the saved BATTLE_ROOM value, which defaults to 0. The comment states the contract: pager index i maps to levelInfoTable[i - 1].

I think the third argument to Initialize is an offset or starting index, but I still need to check its signature. If so, leaving it at 0 sets the pager up as though nothing came before the levels, so the inserted RANDOM entry pushes everything one place out of step with that mapping. Changing it to 1 is the smallest fix and keeps the insert-at-0 approach and the comment valid. The alternative is to change every place that reads the pager and add or subtract 1 there. That spreads the shift around and is easier to get wrong.

The code that reads the selection probably needs a look to confirm it already uses i - 1. A test should pin down three things. Index 0 means RANDOM. Index 1 means levelInfoTable[0]. The last index means the last level, with no extra or missing entry at the end. A saved value of 0 should still restore to RANDOM.